The split editing commands in the 2D graphics plug-in insert their clipped line and polygon clones with an undo mode whose name suggests each clone gets its own undo item. The mode has to move to the project's revised undo-mode naming. Each clone must still join the command's open undo entry, so one undo reverts the whole operation.

Both insertion sites in this file clone a source object inside a loop. One is a line clone whose StartPoint and EndPoint take the resulting world coordinates. The other is a BasePoly clone whose Polygon is converted back through viewMan.ViewManCtoWC. Each clone is passed to document.Insert with Document.UndoMode.CreateItem while an undo entry is open, and DocUndoManager.CloseEntry follows after the loop. So the clones are really recorded into that surrounding entry. "CreateItem" describes this poorly, and the enum is being reworked, which probably removes that member.

In this file I switch both calls to Document.UndoMode.Add. Only the mode argument changes. The foil, the cloning and the open/close of the entry stay exactly as they are, so the grouping of the undo step does not change. Other callers across the project need updating too. I still need to confirm that each one keeps its intended behaviour, especially any site that really meant no undo. A test should split or clip an object into several pieces, undo once, and check that all clones disappear and the original state comes back.